Several test methods in the registration and password-recovery test class carry prefixes such as J6_ and J7_ in front of otherwise descriptive names. These prefixes add nothing a reader can use, make the names harder to scan in test runner output, and tie the names to an outside numbering that may not stay meaningful. The tests should be named purely by the behaviour they check, with their bodies and assertions unchanged, so the suite reads consistently and stays clear as it grows.

The RegisterTests class holds xUnit [Fact] methods for two flows. One is the registration flow, with tests like J6_RegisterWithTheSentCodeThenLogIn and J6_CountdownAndTheRegisteredNumberEndingTheLock. The other is the recovery flow, with tests like J7_RecoverThePasswordInThreeStepsThenLogIn, J7_EmptyOrBadInputsAlertAndSendNothing, J7_EmailOnlyGetsTheEmailCodeAndNoContactGetsHelp and J7_NetworkErrorsAlertAndKeepTheStep. The part after the prefix already states the behaviour under test, so the prefix is noise. It groups tests by some label that the class structure and the RecoveryPanel helper already make plain.

I will simply drop the prefix from each method name and leave the bodies alone. The tests still build a RegisterController or a Recovery via Stage, drive the steps and use Stage.Offline. I could split the class into separate register and recovery classes to keep the grouping, but that moves code around for no behavioural gain. Renaming alone keeps the change mechanical. Since xUnit discovers tests by attribute rather than name, removing the prefix doesn't affect discovery. I need to check that no two names collide after stripping, and none of these do.

No other files are changing alongside this one. Anything that filters tests by the old names, such as a CI filter or a trait query matching "J6_" or "J7_", would need a look so it doesn't silently select nothing. No new tests are needed. The existing facts should pass exactly as before, which confirms the rename didn't alter any behaviour.